The Chihuahua enemy's patrol and chase code sets its horizontal velocity in a needlessly roundabout way. It builds a full Vector2, pulls out its x component, and then copies that into a fresh read of the body's velocity. Please simplify it so that only the x component is set and the current vertical velocity is kept. Behaviour must stay the same: the dog moves at patrolSpeed or chaseSpeed and gravity is unaffected.

In the patrol branch the code already reads the Rigidbody2D velocity into `velocity`. It then overwrites it with a new Vector2 made from the sign of `moveDir` times `patrolSpeed` and the current y. It copies that x into `patrolVelocityX`, re-reads the body's velocity, assigns x back, and writes the result. The chase branch does the same thing with `chaseVelocityX`. The net effect is just "set x, keep y", but it takes several redundant GetComponent calls and a temporary Vector2 to get there.

I'll assign `velocity.x` directly on the copy that was already read, and likewise set `chaseVelocity.x` to `direction*chaseSpeed`. The copy is written back unchanged otherwise, so y comes from that same read and behaviour is identical. Nothing runs in between to change the body, so the single read matches what the re-reads returned. The edge case of `Mathf.Sign` returning 1 for a zero offset is unchanged. The sibling dog, Doberman and dove scripts build velocity the same way and should get the same cleanup. A test should check that after a FixedUpdate in each state, x equals plus or minus the expected speed and y is unchanged.